The MGD device class no longer builds against the current communications layer. It still imports the DBT_Lib and CommSvr namespaces, holds the older MGD communications type, and subscribes to a message handler that is not defined. The helper that pulls a deployment off the instrument is also missing. It should compile against the NORVIVO communications, log incoming messages, and download a chosen deployment, or the current one.

Today the device keeps an MGDIntegration.MGDCommunications in m_mgdCommunications and builds it from m_mgdConfiguration when it connects. It then hooks MessageReceived to OnCommunicationsMessage, but no method by that name exists in the class, so the build stops there. The DBT_Lib and CommSvr usings are leftovers. The sibling Omega and PreOmega files are dropping their own stale imports in the same pass, so I remove these two as well. The communications object the rest of the integration expects is Telnovex.NORVIVOIntegration.NORVIVOCommunications. I change both the field type and the construction to it and keep passing the same MGDConfiguration. I leave the field name m_mgdCommunications as it is, so the many other references to it in this long file stay untouched. The existing comment still holds: settings reloaded later reach the instrument only after a Disconnect and a fresh Connect.

The handler only needs to log at debug level, following the Utility.Logger.LogDebug style used elsewhere. I type its argument as MGDIntegration.MGDCommunicationsEventArgs. I still need to confirm that NORVIVOCommunications.MessageReceived actually raises that argument type, or the subscription will not compile. bRetrieveDataFromDevice is probably called from elsewhere in this class. It forwards the deployment number to DownloadDeployment, where -1 means the current deployment. The ensemble argument goes unused for now. A test should check that connecting builds a NORVIVOCommunications whose messages reach the log, and that bRetrieveDataFromDevice(-1, …) calls DownloadDeployment(-1).